The iFIX automatic block generation switch on the General options page does not persist. Users toggle it and save, but after the next start the old value comes back, and the TIA data block form still sees it. The switch should be saved and honoured on the next start.

Today CAppConfig implements only EvraBex.ISharedSettings. TIAiFixAutoBlockGen has a getter but no setter, and WriteAppConfig writes language and fixNodeName but never PN_TIAiFixAutoBlockGen. So even if a page could flip the flag, nothing would carry it into App.config. The form opens the plain CUserControlOptionsGeneral, which probably has no toggle for this flag. The S7A options control that would edit it works through IS7AConfigSharedSettings. That interface is being rebased onto EvraBex.ISharedSettings and the control onto CUserControlOptionsGeneral. CAppConfig therefore implements IS7AConfigSharedSettings instead of adding a parallel interface, and exposes a setter. The form then creates the S7A control.

WriteAppConfig stores the flag as "1" or "0". That encoding should still be checked against how ReadAppConfig parses the key. The setting also needs to exist in the file, or the indexer returns null. A test should toggle toggleSwitchOptioniFixBlockGen, click btnSave, restart, and assert that both appConfig.TIAiFixAutoBlockGen and the toggle read the flipped value.